The geocoding tests run their own throwaway loopback HTTP server, and it is a near-copy of the one the Services demo already runs for geocoding: same port probing, same listener thread, same response writing. The two copies can drift apart. There should be a single local test-server helper that both places use, and each should only say how its requests are answered.

Right now GeocodingTests.serve and Services.serveGeocoding both probe for a free loopback port with a TcpListener. Both start an HttpListener on that port and spin up a background thread that loops on GetContext until the listener is disposed. They differ only in how they answer a request. The test echoes the unescaped query as the body, returns 404 for an empty query, and leaves "?slow" unanswered so timeouts can be exercised. Services returns a fixed CSV line with the caller's address, and 404 for any path other than "/". I'll keep the plumbing in Services, make it public as serve, and pass in a function from HttpListenerRequest to a nullable (status, body) tuple. Null means "don't respond", which keeps the slow case as a plain continue in the loop. A callback fits better than adding flags for each behaviour, because each caller's rules stay next to the caller.

Both call sites become two-line lambdas. Services no longer needs serveGeocoding, and the test file no longer needs its Sockets and Text imports. Nothing in the tests should change in behaviour. The existing geocode tests for success, 404 and timeout via "?slow" should still pass, and the Services geocoding run should still print the same results for "/" and "missing".